The slider row in the menu renderer is hard to read. The rectangle for the whole slider track is named as though it were the knob, even though a separate rectangle actually is the knob. The working value also has a cryptic short name. Anyone touching the hit-testing or the drag-to-value mapping can easily mix up the two rectangles. I want the slider code renamed so that the track and the knob are clearly distinct and the pending value reads plainly. The slider must behave exactly as it does now: same layout, same clamping, same write-back rule.

In the slider case, the code builds a rectangle at control.x, control.y + 8 that spans control.width - 80 wide and is 16 tall. It calls this knobRect. That rectangle is the background track: it gets boxed with theme.Field, it is the area hit-tested on MouseDown to start draggingSlider, and it is the span the mouse x is mapped across while dragging. The real knob is a second rectangle called knob. It is 12 wide and 24 tall, positioned by t along knobRect.width - 12 and boxed with theme.Accent. Having both knobRect and knob is misleading. The variable nv holds the clamped current value, which dragging may then replace, and the name doesn't say that.

I'll rename knobRect to track and nv to newValue everywhere in this case. That covers the box draw, the t computation, the knob placement, the Contains check, the drag mapping and the final comparison and write. I considered restructuring instead, for example pulling the slider into its own helper, but that is more than the confusion calls for. A pure rename keeps every expression identical, so the arithmetic, clamping and event handling can't shift. The existing comments still fit. The one about Min == Max producing NaN and the one about comparing against the clamped value both stay accurate with the new names.

Both names are local to the enclosing switch block, so nothing outside it should need changing. I'll still check that no other local in the enclosing method is already named track or newValue, to avoid a shadowing or redeclaration error. Because behaviour must not change, any existing slider tests should pass untouched. A useful check is that an out-of-range stored value is only written back after the user drags. Another is that a MouseDown inside the track, not just on the knob, starts a drag.